On the mdiPortal form, the handler methods are no longer connected to their events. The theme background workers do nothing when run. Their DoWork code never invokes SetSizeMainControl, SetColorQuickBar, SetColorMenuStripAndTaskBar or SetFormClientSize on the form thread. Many other controls also go dead: chart-type menu items, the drag-drop timer, the date-panel toggle label and others. Theme changes leave the quick bar, menu strip and sizing unchanged. The handlers must fire again so that theming and these menu actions work.

Each BgSetThemeControl*_DoWork method is a plain Private Sub with the right DoWorkEventArgs signature but no Handles clause. If nothing else subscribes it, RunWorkerAsync on those workers runs an empty DoWork. The Me.Invoke calls that marshal the theme setters onto the form thread never happen. The same pattern appears across the other partial files of mdiPortal. BgSetThemeControl_RunWorkerCompleted, TimerDragDrop_Tick, LabelHideDate_Click, the PS menu items, btAddIndicator_MouseDown, MenuBarPanel_VisibleChanged and BankRateMenu_EnabledChanged all lack a Handles clause. The likely cause is that these were wired by name and the link was lost. I still need to check whether the designer file declares each control WithEvents, because Handles only compiles against WithEvents fields. I also need to confirm that no AddHandler elsewhere already attaches these methods. If one does, adding Handles would make the handler fire twice.

I am choosing Handles over AddHandler calls in the constructor or Load. It keeps each binding next to its method across all the partial files, and it follows the existing convention, such as the Public WithEvents frmDebugTimeGraph declaration. The method bodies stay unchanged. One edge case matters: the DoWork comment says the form handle must already exist for Me.Invoke. Once these handlers actually fire, starting the workers before the handle is created would throw. A test should start each theme worker after the form is shown and check that the quick bar and menu colours change. It should also click each chart-type menu item and check that its handler runs exactly once.